Several test classes each keep their own private copies of reflection helpers for reading non-public fields, calling private methods, finding controls and reading Central's settings. The copies have drifted apart and repeat work. There should be one shared version, so that every test reads fields the same way.

In this test class, a private static Field<T> walks up the type's base classes looking for an instance field, public or not, and throws MissingFieldException if it finds none. Another test class has its own Field<T>, which checks only the concrete type's non-public fields and the protected and internal ones it inherits. It also has its own Call, Method, Find and Settings. The copies behave differently, so a private field declared on a base class fails in one class and works in the other.

I will move these helpers into CentralFixture as public statics and add using static ELTADOR.Tests.CentralFixture in each test class, so the call sites stay the same. I am keeping the version that walks base classes, because it covers what the narrower one does and more. The local Field here has to go; otherwise the bare name would keep resolving to the private copy. Unique stays, since nothing else shares it. A test should show that Field still reads FormSplash's lblDots.